Cancelling a running import is unreliable. Depending on which cancel path runs, the current task can end up paused and then unpaused again by the same request. If the cancel comes during the last queued task, the run is still reported as complete and the finish notification fires. The list of files that failed to import is filled by the worker thread and read and cleared from another thread with no coordination. Subscribers also receive that same list and then see it emptied. Cancelling should leave the task paused exactly once, a cancelled run must never count as finished, and the unimported-file report should be consistent and stable.

Today the cancel method may call `PauseRun` on `_currentTask` inside the block that raises `CancelImportRequested`. A second `PauseRun` call sits further down, guarded only by `_currentTask != null`. `PauseRun` toggles the pause state, so two calls for one request cancel each other out. A comment claims the two are never both reached, but I don't want correctness to rest on that reading of the control flow. I'll record whether the first call happened in a local flag and skip the second call when it is set. That makes "pause at most once per request" explicit without restructuring the event-raising logic.

In the worker loop, the actions are read from `this._currentTask.GetImportActions()`, while the import itself runs on the local `task`. The field is shared state and is not guaranteed to be the task being processed at that moment, so I'll read from `task` to keep both calls on the same object. Completion is currently `IsEmpty` alone. A cancel that arrives while the final task is running leaves the queue empty, so the run is wrongly treated as completed and `NotifyImportFinish` goes out. I'll require `IsCanceled == false` as well and update the comment to match. The `IsEmpty == false` branch after it stays as it is.

`_unImportedFiles` is appended by the worker and, elsewhere, handed to `GotUnimportedFiles` and then cleared, with no synchronization between the two. I'll reuse the existing `_lockCurrentTask` object rather than add a new lock, wrapping both the `AddRange` and the read-and-clear. On the reporting side I'll copy the list under the lock, clear it, and raise the event with the copy outside the lock. Raising outside the lock means a handler can't block the worker or deadlock. Passing a copy means subscribers that keep the collection no longer see it emptied under them. I still need to check that nothing else touches `_unImportedFiles` without the lock, and that `_lockCurrentTask` isn't held around a call that could re-enter this code.

Tests should cover four things. With a cancel handler subscribed, a cancel request should leave the current task paused, not toggled back to running. Cancelling during the last queued task should produce no `NotifyImportFinish`. A `GotUnimportedFiles` subscriber should still hold the reported file names after the manager clears its own list. Files added while a report is in progress should not be lost.